The frame classes hook their button handlers into the GUI event table with bare numbers such as 91, 530, 88 or 1293. Nobody can tell from reading a frame which button a handler belongs to. A wrong number silently binds the handler to some other control, and a subscribe and unsubscribe pair can drift apart without anyone noticing. I want every frame, starting with the player info screen, to name its GUI events by meaning, with exactly the same behaviour as today. The registration code should then be reviewable on sight and safe to keep in step.

In OnActive, PlayerInfoFrame subscribes ten handlers to GUIEventMgr.funcs with integer indices: 91 for OnOK, 530 for music, 552 for graphic quality, 531 for GM, 88 for close, 1145, 1367 and 1146 for name, signature and portrait, 1300 for the JP setting and 1293 for the code. OnDeactive removes the same ten with the same numbers. The comment above the block already warns that every += needs a matching -=, or repeated activation stacks handlers. With raw integers, the only way to confirm that match is to compare the numbers by eye. Nothing says what 1146 means. A typo gives no compile error and simply wires the handler to a different button.

The fix is to index through the named members of GUIFrameEventID, cast to int: ePlayerInfo_OK, eOpenOrCloseMusic, eGraphicQuality, eGM, eFrame_Close, eChangeName, eChangeSignature, eChangePortrait, ePlayerSettingJP and eGetCode. I keep the cast at each call site rather than changing the type of funcs or adding an enum overload to GUIEventMgr. Changing funcs would touch the manager and every caller at once, and the cast keeps this a pure renaming with no change in the data structure. Local const ints in each frame would be the other option, but every frame would redefine 88 for close, and that is exactly the kind of duplication that lets values diverge. A single shared enum lets eFrame_Close mean one thing everywhere.

The main risk is a wrong mapping. If a member's value differs from the old number, the handler moves to another button with no compile error. So for each of the ten I check the enum value against the number it replaces, for example that eFrame_Close is 88 and eChangePortrait is 1146. Add and remove must use the identical member, or the unsubscribe misses and handlers pile up, which the casts make easy to check by reading. The handler name OnChangePotrait is misspelled while the member is eChangePortrait. I leave the method name alone, because renaming it is unrelated to this work and might have other references. The IEventFactory registration with 669 for RefreshNameAndIcon uses a different event system, and I leave it numeric here.

The same pattern appears in many other frames, so I convert them in the same pass: the dialogs that bind 387 and 88 to OnClose, the disclaimer and JP purchase confirm, the refund click, the bottom-back handler on 377, the world boss report and join, the activity tab, rule and award handlers, and the birthday date pickers. Several of these use the fully qualified ZensaRix.UI form, and I keep whatever qualification each file already uses. Where a file already has comments that explain a number, such as "Events 387 and 88 both close the dialog", the member names now say the same thing. Those comments can stay for now.

Any other frames that still index funcs with literals probably need the same treatment, and a search for funcs[ followed by a digit should find them. Each enum member a frame needs has to exist with the right value. Where two meanings might share one number, I check which name fits the button that actually fires.

For tests, the most useful one pins each referenced member to its previous integer, so a later reordering of the enum cannot shift bindings silently. A second test activates and deactivates PlayerInfoFrame twice and then asserts that each of the ten slots holds no leftover delegate from the frame. That confirms add and remove still pair up exactly.